Several scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)", even though the prefab passed in is already a GameObject. The redundant casts add noise, and with "as" they could hide a wrong type by yielding null. The instantiation calls should read cleanly, without casts, and behave the same.

Right now GameUiManager builds its target grid entries with Instantiate(pointPrefab01, ...) as GameObject, and the same for pointPrefab02 under _GridHolder02. Shooting.aggiungiBuco, HitPointUi.addHole and LevelManager's target creation use the same kind of cast. The generic Instantiate overload already returns the argument's type. The LevelManager call passes Resources.Load<GameObject>, which is GameObject. pointPrefab01 and pointPrefab02 are probably declared as GameObject too, since the call assigns its result, after an "as GameObject" cast, to a GameObject variable. I still need to confirm each field's type, because a field typed Object would pick the non-generic overload and the assignment would stop compiling.

Dropping the casts is better than switching everything to an explicit cast form. The "as" form quietly turns a type mismatch into null, which only shows up later as a NullReferenceException on prefab.transform. Without the cast, a mismatch becomes a compile error instead. Runtime behaviour should not change: parenting, the 0.5 alpha colour, scale and naming stay the same. A quick check that the grids still fill with one entry per target is enough.